In the settings dialog, a setting that has no child settings is never found and selected when it should be. When the dialog lists other projects to copy settings from, the list binds before it knows which column to show. Both should just work.

MarkTreeNode wraps its whole body in a foreach over N.Nodes, but the body only reads N.Tag and never uses the loop variable. So the check on N's own SettingID runs once per child, and not at all for a node without children. Leaf settings, which are most of them, can therefore never be marked. Dropping the loop lets the body test N itself exactly once. Any descent into children probably happens further down and still needs a look, so I don't lose the walk through the tree.

In the project list, DataSource is assigned before DisplayMember and ValueMember. Binding first can show row objects and raise selection events while SelectedValue is still the row rather than the ProjectID. Setting both members first avoids this. Tests should check that a deeply nested leaf gets selected, and that the listed projects show their names and give an int ProjectID as their value.